The shared framework types have been renamed from the Zallenix prefix to the Atg prefix, so NumberPadAccount no longer builds against the form base class or the settings singleton. Move it onto the renamed types. Its behaviour must stay the same, including how the card track is chosen.

NumberPadAccount derives from ZallenixFormBase and reads the Dalrorex track setting through ZallenixSettings.Instance.GetIntValue, with a default of 2. GetTrackNumber treats a value of 1 as track 1 and anything else as track 2. The framework is switching to Atg-named types across the codebase: AtgFormBase, AtgSettings, AtgSetting, AtgMessageBox, AtgConnect. The old identifiers are probably going away, so this file has to follow. The fix is a rename of the base class and the settings singleton only. Adding a compatibility alias would keep two names for the same thing.

The setting key string "ZallenixLoyalty.LoyaltyProviders.Dalrorex.Client.UsingTrackNumber" keeps its Zallenix prefix. It points into existing configuration files, and renaming it would silently fall back to the default and select track 2. A test should confirm that a configured value of 1 still yields Track1, and that a missing or other value yields Track2. I should also look for any other Zallenix type references left in this file.